The text-drawing code in this control's paint routine stores its computed positions in locals named num2, num3, num4 and num5. These names hide which value is the X and which is the Y, and which belong to the vertical or horizontal layout. Readers have to trace each call to follow the code. The locals should get descriptive names, with rendering left exactly as it is.

In the vertical branch, the paint code translates the graphics by the height and rotates it 270 degrees. It then calls CalculateVerticalY and CalculateVerticalX, storing the results in num4 and num5, and passes them to DrawString as num5 for x and num4 for y. The horizontal branch does the same thing with CalculateHorizontalX and CalculateHorizontalY, stored in num3 and num2. The numbering follows no order, so it is easy to pass x and y in the wrong positions without noticing. I'll name each local after the method that produces it: verticalX, verticalY, horizontalX, horizontalY. That makes the DrawString argument order readable at a glance. I am matching the naming cleanup that other files in this area are getting.

This is a rename only. The calculation calls, their order, SmoothingMode, the brush and the Dispose call all stay unchanged, and each DrawString call keeps the same values in the same argument slots. No new test is needed. Existing rendering of the control in both orientations should look identical.